The detail-panel toggle in SlgFightSlot casts ints to float by hand when building the arrow's scale and the tween target. The casts are noise, since the conversion is implicit, and the same pattern shows up elsewhere. Strip the clutter without changing behaviour.

In the toggle routine, activeSelf picks between integer literals: 1 or -1 for the btnArrow y-scale, and 0 or 1 for the goDetail tween target. Each conditional is wrapped in an explicit (float) cast. C# converts an int to float implicitly when it is passed as a Vector3 argument, so the cast adds nothing and only makes the line harder to read. Removing it keeps the same values: the arrow flips between 1 and -1, and the panel tweens to 0 when it is collapsing and to 1 when it is expanding. I could have written float literals such as 1f instead, but plain removal is the smaller edit and reads the same. No edge cases arise, because small integers convert to float exactly.

The same cleanup belongs in SlgMonsterFightSlot's identical toggle, in the redundant negated null check in SkillButtonItemSlot, and in the (ushort) cast on the flag test in MainForm. No new test is needed. A quick check that expanding and collapsing still flip the arrow and animate the panel is enough.